The sonar SDK wrapper has small readability problems: declarations split from their initialisation, a cast that adds nothing, verbose type names, and a misleading parameter name. I want these tidied so the code reads cleanly, with no change in behaviour for callers.

In the orientation and calibration property getters, the result object (`OrientationData` or `CalibrationData`) is declared on one line and created on the next. Merging the two into one initialised declaration reads better and changes nothing. I keep the explicit type rather than `var`, to match the surrounding style where the SDK out-parameters are typed ints. The intensities loop adds `(float)intensities[i]` to a `List<float>`. That cast is probably redundant because the source elements are most likely already float, but I still need to confirm the element type. If it turns out to be double, dropping the cast would fail to compile, so the compiler will catch a mistake here rather than let one through silently.

Alongside this, the image wrapper spells out the fully qualified `ImageType`, and `GetPixelCoordinateAtXY` names its second parameter `xymeters` when it means `ymeters`. Renaming that parameter needs a look for any callers passing it as a named argument, since those would break. No runtime behaviour should change. Tests should pin down that the orientation, calibration and intensity values returned still match what the SDK reports.